The permission service's two request methods return tuples whose elements are named `P` and `isGranted`. `P` says nothing, and the naming reads inconsistently at call sites. Callers should read each result as `permission` and `isAllowed`, with the same values as before.

Both `RequestBasicPermissions` and `RequestSipPermissions` return `Task<(PermissionType P, bool isGranted)[]>`. Element names in a C# tuple are compile-time metadata only, so renaming them to `permission` and `isAllowed` leaves the runtime shape and values as they are. I considered a dedicated result record type, but that would change the type callers handle. Renaming the elements keeps it a plain tuple array and keeps the churn small.

The rename still reaches beyond this interface. A class that implements a method returning a tuple must use the same element names, or the compiler rejects it. So every implementation of this interface, probably one per platform, needs the same signature change. Any caller that reads `.P` or `.isGranted` has to switch to the new names. Callers that deconstruct by position or use `Item1`/`Item2` keep working. The real check is that the solution builds for every platform target. A test should then confirm that each returned entry's `permission` and `isAllowed` still match what the platform reports.